The COM event provider classes for the object tracker (and the similar providers for VCA config, device connector and media file writer events) use unclear local and parameter names such as `A_0`, `A_1` and `num`. Anyone reading or maintaining the add/remove logic has to work out what each one means. A comment even refers to "index num". I'd like these renamed to descriptive names throughout, with comments updated to match. Behaviour must not change. This is about making the subscription and unsubscription code easier to follow and review.

The object tracker event provider has a lazy `Init` that looks up the tracker's connection point on the container held in `m_wkConnectionPointContainer`. It calls `FindConnectionPoint` with an `out` variable named `A_0`, stores the result in `m_ConnectionPoint`, and creates `m_aEventSinkHelpers`. Each of the four remove accessors (ObjectTracked, ObjectUntracked, ObjectLost, TrackModeChanged) takes the lock and snapshots `count`. It then walks the list with a do/while on a counter named `num`. When it finds the sink whose delegate equals `value`, it removes that sink, calls `Unadvise` with its cookie, and breaks. If `count` was not greater than 1, it also drops the connection point and the list. The constructor takes `object A_1` and casts it to `IConnectionPointContainer` before wrapping it in a `WeakReference`.

Nothing here is broken. The problem is readability. `A_0`, `A_1` and `num` say nothing about their roles, and it is unclear why they were named that way. The logic turns on index-versus-count reasoning, which is already subtle because `count` is taken before `RemoveAt`. Opaque names make it harder to check. One comment even reads "Removing at index num", so the name leaks into prose.

I'm going with a pure rename. `A_0` becomes `connectionPoint`, since it is the out-parameter receiving the found connection point. `num` becomes `index`, because it is used only as the list position for indexing and `RemoveAt`. `A_1` becomes `connectionPointContainer`, since it is immediately cast to that interface. The code itself suggests larger clean-ups: folding the four nearly identical remove loops into one helper, switching the do/while to a `for`, or dropping the redundant `(IConnectionPoint)` cast on a value already typed `IConnectionPoint`. I'm leaving all of that alone. Each of those changes control flow or structure, and this pass should be trivially reviewable as behaviour-preserving. The casts, the `count > 1` check, the lock handling and the break placement all stay exactly as they are.

There are a few edge cases. The constructor parameter name is visible to callers who use C# named arguments, so renaming `A_1` could break a call written as `A_1: ...`. That seems unlikely, but it still needs a look across the project before I rely on it. The rename has to be complete inside each method. Any missed `num` would either fail to compile or, worse, bind to something else, so I'll let the compiler confirm there are no stray references. The comment mentioning "index num" gets reworded to "this index" so it no longer names a variable. The other comments describing `count` semantics stay as written.

The same pattern lives in the sibling providers: `_IVcaConfigEvents_EventProvider`, `_IDeviceConnectorEvents_EventProvider`, `_IMediaFileWriterEvents_EventProvider`, and probably others. Each gets the same three renames in `Init`, every remove accessor and the constructor, so the classes stay consistent. Their GUID byte tables are untouched.

No behaviour should change, so any test here is a guard rather than a new check. It should subscribe two handlers to one event, remove one, and confirm the other still fires and the list is not cleared. It should then remove the last handler and confirm the provider re-initialises on the next subscription. It should also confirm that removing a handler that was never added leaves the list as it was. If such tests already exist, running them unchanged is the real check.